Quantity behaves badly when it carries no unit. Equals compares hash codes, so two different quantities can count as equal whenever their hashes collide. Abs breaks on a Quantity that has no QuantityInfo, such as a default or bare-value instance. Subtracting, adding or multiplying quantities whose first operand has an empty unit also goes wrong, because the code tries to convert the result back to an empty unit. I want Equals to compare the real value and info, Abs to work without info, and arithmetic on unitless quantities to keep an empty unit.

Right now Equals returns GetHashCode() == other.GetHashCode(). A hash match says nothing exact, so distinct values can be reported equal. The doc comment already promises that both the value and the exact info must match, with 1000 m not Equals to 1 km. I'll compare Value with Value.Equals and QuantityInfo with object.Equals, which also copes with a null info on either side. GetHashCode stays as it is. Its contract is only that equal things hash alike, which should still hold, though I should check that it is built from the same two fields.

Abs passes QuantityInfo straight into the Quantity(double, info) constructor. When QuantityInfo is null, as on a default struct, that constructor probably throws or dereferences it. When info is null I'll instead return a Quantity built with an object initializer that sets only Value to Math.Abs(Value). That mirrors how a bare value looks, rather than inventing some info.

Subtraction, addition and multiplication each build a Quantity in val1.BaseUnit and then call TryConvert(val1.Unit). When val1.Unit is null or empty, that conversion has nothing to aim at and probably fails into the error path. For that case I'll return the raw base-value result with val1.QuantityName and an empty unit, and skip the conversion. I'm only checking val1's unit because the result takes val1's unit. The earlier compatibility checks in each operator are unchanged, and I should look at whether division has the same gap.

Tests should cover these points:
- Equals is false for 1000 m against 1 km, while == is true.
- Equals is true for identical quantities and for two info-less quantities with equal values.
- Abs on a default Quantity with a negative Value.
- a - b, a + b and a * b with empty-unit operands give the expected value and an empty unit.